The test that checks the flyout's activate item repeats the flyout lookup logic inline: it resolves the text service, formats a title key and compares row text itself. This duplicates what the test host's flyout navigation already does, so the two could drift apart. Tests should ask the host whether the flyout shows an item for a key, the same way it opens one.

Right now the test's local Shows(key) scans FlyoutItems(main) and compares each row's Text case-insensitively against ITextService.Format(key, TextType.Title). OpenFlyoutItem in the support host does nearly the same thing inside a local function, but it also accepts a match on LeftImageResource. So the test matches by title only and the host matches by icon or title. I'm moving that lookup into a public FlyoutItem(main, iconOrTitleKey) on the host that returns the matching NavigationalListItem, or null while the flyout shows none. OpenFlyoutItem will use it for both its wait and its click, and the test's Shows becomes a null check on it.

One effect is that Shows now also counts an icon match. The keys it checks look like text keys, so this probably makes no difference, but I still need to confirm that. After the change the test file no longer uses the Text services namespace, so I'll drop that using directive. The test should still pin down that the activate item appears and the job overview item disappears after the toggle.